Callers of the viewer's selection-zones object cannot call Append with only a position and size. They must always pass a text string, even when the zone needs no label. Text should become optional and default to an empty string. Other members that callers use on this interface, and that it lacks today, also need to be declared somewhere.

Today IMpsSelectionZones is a plain, non-partial COM interface. Its Append, at DispId 5, takes Left, Top, Width, Height and a required BStr Text. Callers that skip the text don't compile. DeselectPreviousZone, declared further down, already has a doc comment saying it is optional, so marking Text as Optional with DefaultParameterValue("") follows the same convention. The empty string still marshals as a valid BStr, so the native side gets a defined value rather than a null. The DispId and the return marshalling stay as they are, so dispatch is unaffected.

I'm also making the interface partial, the same way the ...Class types become partial. That lets a separate file add the members callers need without touching this declaration. Every member added there has to be added to both the interface and MpsSelectionZonesClass, or the class stops implementing the interface, and with the same DispIds, or the dispatch reaches the wrong member. The class's Append should probably carry the same optional default too; I still need to check that. A test should show that Append compiles and dispatches with four arguments, and that five arguments still work.